The grid paste command in the DevExpress form commands compares the focused row handle against a raw Int32.MinValue to decide that no row is available and the paste should stop. That magic number hides the intent and only works if it keeps matching the grid's own "invalid row" value. The code nearby also carries noise: a doubled CheckState cast and needless parentheses around the view. The paste behaviour should stay exactly as it is, but the guard should say plainly what it checks, and the code should be easier to read.

The paste routine works out a starting row handle and a column index. It resets the column index to 0 in row-select mode, or when the source column count equals the visible column count. Then it returns early if rowHandle equals Int32.MinValue. That literal is what the grid uses for "no row", but written as a bare number the reader has to know that. If it ever drifted from the grid's definition, the guard would quietly stop working. Comparing against GridControl.InvalidRowHandle states the intent and ties the check to the grid library's own constant. I should check that the DevExpress.XtraGrid namespace is already imported so GridControl resolves. It probably is, given GridMultiSelectMode is used unqualified.

Inside the per-cell loop, the check-edit branch casts currentValue with (CheckState)(CheckState). The second cast does nothing, so I'm dropping one. Likewise, (currentView).SetRowCellValue has redundant parentheses around a plain local, so I'm removing them. Neither touch changes behaviour. The swallowed exception and the lookup-edit conversion stay as they are. Reworking them is outside this cleanup.

The equivalence rests on InvalidRowHandle having the same value as Int32.MinValue, which I should confirm against the referenced DevExpress version. For testing, I'd pin down that pasting with no focused row leaves the data untouched and raises nothing. I'd also check that a normal paste into check-edit and lookup columns still converts the text "Checked", "Unchecked" and "Indeterminate", and lookup display text, into the same stored values as before.